The six route limits (MaxLength, MaxHeight, MaxOverhang, MaxTrailerAxleLoad, MaxTruckFrontAxleLoad, MaxTruckRearAxleLoad) are declared separately on every loading DTO, country model and country table. They are also copied by hand in several places. I want them defined and copied in one place, so adding or renaming a limit cannot be missed somewhere.

In this service, building the current loading from the incoming dto copies Countries, TrailerId, TrailerName and the filtered Vehicles. It also assigns each of the six limits one by one. The view model's OnRoute does the same six assignments for a country. Each of LoadingDto, NewLoadingDto, LoadingRefreshDto, CountryLoadingModel and CountryTable declares the six properties itself. That duplication is the real problem: a seventh limit would need edits everywhere and could silently be left out of a copy.

I'll put the six properties in a shared LoadingLimits base class and add a generic WithLimitsOf extension. It copies them and returns the target, so it chains onto an object initializer. The generic return type keeps the concrete type, which matters for assigning the loading here. I'm not using AutoMapper or reflection because the six plain assignments stay explicit and easy to follow.

LoadingDto keeps MaxWidth outside the base class, and it is not part of the copy. CountryTable now needs a using for the DTO namespace. The CountryLoadingModel comment said "mm" while the table comment said "cm"; the shared base class documents cm. Other places that copy these limits still need a look. A test should check that every limit survives both this mapping and OnRoute.